The probe grid in the Probe window lists each probe's name, position, luminance, illuminance and their stability figures. It gives no way to see or change whether a probe blinks in the render or whether it is visible at all. The grid should show both states for every probe. It should let the user flip either one by clicking, for one probe or for a whole selection at once. The grid must keep showing what the engine really holds, not an optimistic local value. The header labels need translations like the other columns.

Today ProbeDataGridViewUC builds a DataGridView with text columns only: name, position, luminance, illuminance and the two stability columns. Its refresh loop fills each row from a probe object, using calls like GetLuminance and GetIlluminanceStability formatted with "0.000". The View setter assigns resource keys to each column's Tag so the multi-language tool can translate the headers. The one interaction is CellClick, wired to ViewCellClick. Nothing exposes the probe's blink or visibility state, although the probe object seems to answer IsBlinking and IsVisible.

I am adding two DataGridViewCheckBoxColumn columns at the end, for blink and visible. They go into the AddRange after the illuminance stability column and get widths of 80 and 60. Their Tags are set to Resources.TL_DoBlink and TL_Visible next to the others, so those resource keys have to exist and be translated. The refresh loop writes IsBlinking() and IsVisible() into them each time, which keeps the boxes in line with the engine.

For the click I use CellContentClick, not CellClick or CellValueChanged. CellContentClick fires when the checkbox glyph itself is hit, and also when Space is pressed while the checkbox cell has focus. CellValueChanged on a checkbox column does not fire until the edit is committed, and it would also fire when my own refresh writes values. I work out the target value from what the cell shows now and invert it. A null cell counts as false, hence the `as bool? ?? false`. I do not write the new value back into the cell. The engine is the source of truth, and the next refresh redraws the box. The summary comment says this, so nobody "fixes" it later by setting the cell value locally.

The clicked row is always included, even when it is not selected. Clicking a checkbox does not always change the selection first, and the clicked probe must be switched either way. Every selected row is then added, and duplicates are skipped because the clicked row is often selected too. The probe index comes from the row's Tag cast to int, which the refresh code probably sets. I should check that every row gets a Tag before this runs, or the cast will throw. Every probe gets the same value, computed from the clicked cell, rather than each one toggling on its own. A mixed selection then ends up all on or all off. The list goes to InputWrapper.GetInstance().PushSwitchProbeBlink or PushSwitchProbeVisibility. Those calls live in the engine wrapper, so I need the using for LanteVia.EngineWrapper and System.Collections.Generic for the List.

Those two push methods have to exist on InputWrapper, taking a list of indices and a bool. The engine side has to apply the change, so that IsBlinking and IsVisible report it on the next refresh. If the grid is not editable in general, I should also confirm the checkbox columns are not read-only, or CellContentClick still fires but looks inert. Since I never set the value myself, it works either way.

A test should open the Probe window and import a few probes, as the ProbeTests helpers already do. It should select two rows, click the blink box on a third, and then wait until all three report blinking through the engine and the grid. A second click should turn them all off. A similar check belongs on visibility. One more case: clicking the box on an unselected row while others are selected must still switch the clicked one.